Under Mono, a dialog that is larger than its owner can appear partly off the screen, above or to the left of it, because Mono centres it on the owner. Windows should always open fully inside the screen's working area, as they do on .NET.

This base form already handles its own borderless resizing, through naKrawedzi and zmianaRozmiaru, but nothing keeps it on screen when it is shown. On .NET a centred window stays visible. Mono centres it on the owner's rectangle, and with a smaller owner near the top-left that gives a negative Left or Top. Fixing each dialog's StartPosition would be scattered and would depend on the runtime. Overriding SetVisibleCore once in the base covers every window as it is shown. After base.SetVisibleCore, and only when the window is becoming visible in the Normal state, I cap Size at the working area of Screen.FromControl(this) and then clamp Location so the window lies within it. Clamping after the resize keeps the maximum bound valid.

Maximized or minimized windows are left alone. Shrinking a window can squeeze its layout, so the error dialog's bOK, now anchored Top instead of None, should stay below label1 and inside the client area. Tests should check that inspectionProtocol's bounds fit in the working area, and that bOK sits below the text of each blad window.